The test classes' entry and exit log calls no longer line up with the logger's current signature, which now expects a severity level before the timestamp flag. Every one of these calls should state its severity so the project builds and log filtering stays consistent.

Right now this test's Execute method logs "enter..." at the top and "exit..." in the finally block. Each call passes LogGroup, the method name, the message, and AddTimeToLogMessage, which is the bool in the fourth position. Logger.LogMessage probably now takes a System.Diagnostics.TraceEventType severity before the timestamp flag. Elsewhere that flag's named argument is changing from addtimetologmessage to addRealTimeTimestamp. So a bare bool in fourth position either fails to bind or means the wrong thing.

I could add a severity-less overload back to Logger, but that hides severity again and leaves two signatures. Instead I pass TraceEventType.Information explicitly, since enter/exit tracing is routine, and keep AddTimeToLogMessage as the trailing argument. The same edit applies across the sibling test classes. That includes their inner progress messages and any call that names the old parameter. Remaining callers still need a search. A build should pin this down, and ideally a check that the entry and exit messages come out at Information with the timestamp setting honoured.